Building the basin shape has two paths: one when the basin shapefile holds a single polygon, and a union when it holds several. The two paths should be one, so the basin is always built the same way and there is less code to read and maintain.

Right now the form counts the basin's features with FeatureCount(null). When there is exactly one, it takes that feature's ShapeCopy from a cursor and uses it as the ITopologicalOperator. Otherwise it binds an EnumFeatureGeometryClass to the basin and calls ConstructUnion into a new PolygonClass. The union path already handles the single-polygon case, because the union of one polygon is that polygon. So the special case adds a second code path, and the two can drift apart. One difference is that the single-feature path returns the raw ShapeCopy, while the union path probably gives a simplified result. I'd rather the basin always goes through the same processing.

I plan to keep only the union, bound to the basin, with no count check. The shape is still used as an ITopologicalOperator, and the grid setup that follows stays unchanged. A test should check that a one-polygon basin and a multi-polygon basin both produce the expected basin outline and grid extent.